In the dragon keep, the keep chrome's buttons and the feed page's drag-and-drop do not respond. Leaving the main scene hides the UI camera, and the keep chrome's presses and the drops onto the dragon depend on that camera. Separately, the keep chrome is kept between visits, so a new entry opens on whatever tab was open when the player left. Pressing that tab again, for example the caves' tab a second time, does not behave like a fresh choice. Each entry should start with no tab chosen, and the keep chrome and feed should work.

Today UnloadMainScene deactivates the main chrome and the UI camera (cam) together, and LoadMainScene turns both back on. The keep's scene camera leaves the UI layer to that camera, so once cam is off, nothing raycasts the keep chrome. Its close and go-back buttons get no presses, and a dragged food row never lands on the dragon's drop container. I'll stop touching cam in both methods so the UI camera stays up for the whole session. Only the chrome toggles. The doc comments should say why the camera stays.

UnLoadDragonKeepChrome removes the mediator and hides dragonKeepChrome but does not destroy it. The Bottom panel's tab state survives to the next entry, so pressing the same tab again (the caves' tab twice) probably does not register as a change. Rebuilding the chrome each time would be heavier and would lose the wiring the scene relies on. Instead I'll call dragonKeep.Bottom.CloseTabPanel() before deactivating, so the next entry starts with no tab chosen, as a new chrome would. The tests should pin down several things: the profile's go-back returning to no page (CurrentPageIndex −1), feeding by dragging food rows onto the dragon until the held foods run out, and entering twice through the caves' tab. The player host also needs to route the go-back's message and leave out the feed rows' drag copies.